Downloading stored objects from the server breaks in a few ways. If the receive header arrives split across more than one read, the partial bytes are lost and the transfer stalls or misreads the stream. When the server refuses an object, the client logs the message but does not go on to receive the next object correctly. After the queue runs out, the previously downloaded object still appears to be the current one. Downloads should keep going reliably past partial headers and server refusals, and the state should be clean when the queue is empty.

The header parser takes `buf` and parses a `StoredObjectReceiveHeader` when `buf.Length >= headerSize`. Otherwise it returns false and drops what it was given. TCP reads can end anywhere, so a header split across two reads is lost. The next read then gets treated as the start of a header, which corrupts the stream. I'll keep the short fragment in a new field. On the next call I'll prepend it to the incoming bytes with `Buffer.BlockCopy` and then clear the field. Growing a byte array on each short read is simple, and headers are small, so a ring buffer isn't worth it. `Reset()` must also clear the fragment so a leftover partial header never leaks into the next session.

In `GetNextObject`, `_currentObject` takes `_downloadObjects.First.Value`, but nothing in that path takes the entry off the list. The next call would probably pick the same object again. I'll remove the first entry as soon as it becomes current. I still need to check the `ShouldDownload` loop and any other place that removes entries, so that nothing is removed twice. When the list is empty I'll also set `_currentObject` to null before `Reset()`, so no caller sees a stale object.

In the error branch where the server refuses an object, we log and call `GetNextObject()`, but the `OnReadFilter` callback is probably not reinstalled. Other paths seem to switch the connection callback, so I'll register `OnReadFilter` through `_connection.UpdateCallback` first. Tests should feed the header in two fragments and check that it parses once. They should also cover a refusal followed by a successful object, a queue that empties (`_currentObject` ends up null), and a `Reset()` done mid-header.